Enemy flight time depends on the frame rate. On a machine running faster than 60 frames a second, enemies cross from their spawn point to their end point far sooner than intended. On a slower machine they crawl. Flight speed is tuned only for exactly 60 frames a second, so gameplay difficulty changes with hardware and with frame-rate hiccups. An enemy's path, including the audio-driven and waypoint variants, should take the configured FlightSeconds at any frame rate. A paused frame should simply not move it, rather than relying on a guard to avoid a jump to the end.

Every movement method in EnemyMovement advances its Lerp parameter with TimePosition += SpeedMPS / Time.deltaTime. The per-frame step therefore grows as deltaTime shrinks. Running faster means both more frames and bigger steps per frame, so the total progress per second scales with the square of the frame rate. Enemy works around this by setting SpeedMPS to 1 / (FlightSeconds * 60 * 60), which is only correct at exactly 60 frames a second. The division also makes a zero deltaTime blow the parameter up. Lerp clamps at 1, so that would snap the enemy to EndPoint, which is why Enemy.Update bails out when deltaTime is 0.

The cause is simply the wrong operator. A per-second rate has to be multiplied by the frame's duration, not divided by it. I will change every occurrence in EnemyMovement to SpeedMPS * Time.deltaTime. That covers the straight path, the four audio X/Y variants, the four sine variants, and the waypoint method that resets TimePosition to 0 between legs. With that, SpeedMPS means "fraction of the path per second". The name, with its MPS suffix, is unclear for that meaning, but renaming it would ripple into every caller, so I leave it. Enemy then sets SpeedMPS to 1 / FlightSeconds and keeps the doubling for AUDIO_2_STEPS, since each of its two legs should take half the flight. I will update the comments in both places to describe the new behaviour.

I considered keeping the division and deriving the compensation from the measured frame rate. That is just multiplication done the hard way, and it still misbehaves on uneven frames. Computing TimePosition absolutely from a spawn timestamp is another option. But the waypoint method already resets TimePosition per leg, and the incremental form fits that directly, so the smallest correct fix is the operator change.

For edge cases, a zero deltaTime now yields a zero step, so a paused frame leaves the enemy where it is on its own. I keep the deltaTime == 0 check in Enemy.Update anyway, because it also stops firing, and I rewrite its comment to say so. A long frame spike can push TimePosition past 1 in a single step. Lerp clamps there, so the enemy holds at EndPoint, and the waypoint logic moves to the next leg as before. Anything else that assigns SpeedMPS with the old 60 * 60 scaling would now be 3600 times too slow. Any such callers still need a look before I am done.

The same kind of fragility exists in PlayerBullet. It destroys itself when transform.position.z equals TargetPosition.z exactly. That relies on Lerp landing precisely on the target, and it fails if the start and target share a z. I switch that check to tt >= VelocityOffset, so destruction follows the flight time rather than a float comparison.

A test should step EnemyMovement with fixed deltaTimes of, say, 1/30, 1/60 and 1/144. It should check that TimePosition reaches 1, and the position reaches EndPoint, after FlightSeconds of accumulated time in each case, and not before. For AUDIO_2_STEPS, each leg should finish in half that. It should also pin down that a frame with deltaTime 0 leaves TimePosition and the position unchanged, and that a bullet is destroyed once tt reaches VelocityOffset even when its target has the same z as its spawn.